The app's version string "2.0.4" is typed out separately in several places: the main window's diagnostics dialog, the settings window's manual update check, and the app's own constant. The browser-integration port 19420 is likewise repeated where the main window looks for the process holding it. Each release bump or port change risks these copies drifting apart. Each value should have one source of truth. A few small redundancies should also go.

Right now `App` keeps `Version` private, so `MainWindow` passes the literal "2.0.4" to `DiagnosticsWindow` and `SettingsWindow` passes its own copy to `UpdateService.CheckAndOfferUpdateAsync`. `BrowserIntegrationService` keeps `FirstPort` private too, so the startup check calls `TryFindProcessHoldingPort(19420)` with a bare number. The simplest fix that the code already points to is to widen both constants to `internal` and reference them. They stay inside the assembly, and `Version` becomes the one place a release bump touches. I'd rather not add a separate settings or version helper, because the constants already exist and only need to be visible. Both stay `const`, so each call site gets the same literal value as before.

While I'm in these files I'll drop the `(long)` cast in the throttle conversions in both windows. Multiplying by `1024L` already makes the arithmetic long, so 512 still becomes 524,288, 0 stays 0, and large values can't overflow int. I'll reword the comment in `MainWindow` so it doesn't credit the cast. This holds only if `MaxDownloadSpeedKBps` and `speedLimit` are integral, which I'll confirm. I'll also drop the pointless `$` on the constant strings in `DiagnosticsWindow`. A test should pin the KB/s-to-bytes results for 0, 512 and a value past int range. It should also check that the version passed to diagnostics and the update check equals `App.Version`.